Reviving through a rewarded ad works when the ninja dies on the very first jump, but dying later in a run leaves things inconsistent. After a mid-run revive, the ninja should land on the next platform and score it, the old platform should be retired, and the usual five platforms should sit ahead.

The current ad-revive test only covers a fall straight from the start: it calls Game.Fall, waits, clicks AdOverlayWatchAdButton and expects row 1 with a score of 1. That never checks what happens to the platform the ninja was standing on, or whether the row of platforms above gets refilled after the revive. When the ninja first climbs a platform and then dies on it, the revive probably moves the ninja forward without retiring that platform or spawning a replacement. The run then shows a stale platform and one fewer target ahead. I would rather fix the revive path so it does the same bookkeeping as a normal move than special-case the ad flow. It still needs a look which code recycles platforms on a normal move, so the revive can reuse it.

I am rewriting the test so the ninja moves once, onto the first platform above. It then dies there by waiting 5 with no explicit fall; the waited-out death is my assumption about how a standing ninja dies. After the ad, the ninja should be at row 2 with score 2 and the state should be Gameplay. After a further wait 1, the platform it died on should be inactive and Game.Above should return 5 platforms. The next move should give score 3. A second fall should still leave the watch-ad button off, so the once-per-run limit stays covered.